When a hardware vault that was released (detached from its session) later has its link torn down, the manager still raises the client-disconnecting and client-disconnected events for it. Subscribers then treat an already-departed client as leaving again. Only vaults still attached should produce these events.

In the teardown path, after the link is removed from `_links` under the lock and confirmed to be the same `link`, the method unconditionally raises `ClientDisconnecting`, closes or disconnects the link, logs, and raises `ClientDisconnected`. The link already carries a `Detached` state. A detached vault has already left its session, so probably its departure was announced when it was released. Firing both events again makes listeners do duplicate session cleanup for a device they no longer track.

I'll keep the removal, close and log exactly as they are and only guard the two event invocations on `!link.Detached`. The link still has to be closed either way. I won't return early, and I won't clear the handlers. It's worth checking that `Detached` is set before teardown can run, so a race doesn't slip an event through. A test should release a vault, tear it down, and assert that neither event fires while the link is still closed. A second test should assert that a non-detached vault still raises both events.